When a value is formatted with a named date/time format, the generated Power Fx expression passes the name as a quoted string to Text(). Power Fx expects the DateTimeFormat enum member there, so these formats produce the wrong text. Named formats should become proper DateTimeFormat references, tolerating surrounding whitespace.

Today GetFormatValueExpression checks whether the trimmed format string is in _dateTimeFormatEnumNames. On a match it emits Text(value, "name") and puts the untrimmed string inside the quotes. Any other string goes into the expression as written. The quoted form is the problem. Power Fx reads a quoted string as a custom format pattern, not as the enum, so a name like a DateTimeFormat member is treated as literal pattern characters. The fix is to emit DateTimeFormat.<name>. That name has to be the trimmed string, because whitespace inside a member access would break parsing. The old untrimmed-in-quotes behaviour only made sense for string literals.

I keep the else branch as it is, and I update the doc comment on the set to match. The set probably matches names case-sensitively or not depending on how InitializeDateTimeFormatEnumNames builds it; that still needs a look. If it is case-insensitive, the emitted member name keeps the caller's casing, and it is probably worth checking that Power Fx accepts that. Tests should pin down that a known name, with and without leading or trailing spaces, yields Text(x, DateTimeFormat.Name), and that a custom quoted pattern passes through unchanged.